Every time the settings dialog opens one of the interface slot dialogs, the modal form is left undisposed, so window handles and resources pile up while the application runs. The "list available ports" checkbox also does nothing visible when toggled, because the port lists stay as they were until something else refreshes them. Both should be fixed: slot dialogs release their resources once closed, and toggling the checkbox updates the port lists immediately.

Each of the four interface slot handlers builds a new SlotDialog from the port, the speed and the index that FindInterfaceIndex finds for the selected type. It calls ShowDialog and then only resets the cursor. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Because ShowDialog blocks until the dialog closes, I can call Dispose right after it returns in all four handlers. I am keeping the explicit call rather than reworking the handlers into using blocks. That keeps the edit small and matches the same explicit ShowDialog-then-Dispose pattern being applied in MainForm. The handlers read nothing back from the dialog after it closes, so disposing it straight away should be fine. Reading a result from it later would need a look first.

The second problem is in InitializeComponent. listAvailablePortsCheckBox gets its tag, text and visual style, but no CheckedChanged handler is hooked up. Toggling it does nothing until the lists are rebuilt some other way. I'll wire CheckedChanged to RefreshPortLists. Its signature probably needs a check so it fits EventHandler, and it should not throw if it fires while the dialog is still loading. A test should confirm that toggling the checkbox repopulates the port combos and that opening and closing a slot dialog again and again doesn't leak handles.